The wrap-up timer in frmCMS miscounts when a wrap-up runs past twelve or one o'clock. Only the 12-hour time of day is compared, so the elapsed seconds come out wrong. A wrap-up can then end too early or never end. It should count true elapsed seconds whatever the hour.

Today the TimerWrapup handler formats both m_vdteWrapupTimeStart and Now as "hh:mm:ss" and turns each back into a date with CDate before calling ConnModule.ElapsedTimeMS. That drops the date and the AM/PM, so 13:00:05 reads as 01:00:05. A wrap-up that runs past 12:00 or 1:00 then compares times taken from different halves of the day. The result is wrong, and the non-negative seconds count compared with m_vlongAgentWrapupTime can be far off. A start exactly twelve hours back reads as 0 s and never ends.

I'll pass the two DateTime values straight through, so the date counts too. Switching the format to "HH:mm:ss", as the statistics code elsewhere does, would still break at midnight. The desk phone form needs the same fix. A test should set m_vdteWrapupTimeStart to Now.AddHours(-12) after hangup and check that wrap-up ends on the next tick.